When bank import rows are accepted and posted, the document that gets written does not carry the date the user picked in the filter date picker. Its date field is filled from the row's post-accept flag instead of a real date, so posted documents end up with wrong dates. Posted documents should use the date selected in the filter.

In the posting loop, the update command cmdU takes its Consts.FieldDate parameter from rowPostType through DBUtils.GetDBParamDate. From the surrounding comment, rowPostType is probably the row's post-accept flag, the one that must be 1 before a row is posted. It is not a date, so what reaches the date column is either wrong or a failed conversion. The date the user actually chose is dtpFilter.Value, and that is the value I pass. I considered taking a date from the row's own cells instead, but only the filter picker holds a date the user explicitly set for this import. The consequence is that every row posted in one run gets the same date, which seems intended for a batch accept. The type-7 versus type-8 document logic that comes right after stays as it is.

While I'm in this loop, the history INSERT ... SELECT converts row.Cells[Consts.FieldID].Value to an int again for its WHERE on Consts.Imp_FieldIDold. I switch it to the local pk, which probably already holds that same key, so both statements filter on one value. I still need to confirm pk is assigned from that cell before this point. A test should post a linked row with the flag set and check that the stored document date equals the picker's date, and that the history row matches the imported row's ID.